When a reservation modification brings a new price for nights whose daily rates have no extra record yet, those rates are not rewritten in place and no extra record keeps their old charge. The wanted outcome is that each existing rate takes the new charge and gains a saved extra record holding the charge it had before. This keeps the original price traceable.

Today, in the branch for an old rate row with no extra record, the code appends a fresh MasterDetailRateItem to DBMasterDetailRateItemList and reassigns oldDBMasterDetailRateItem to it. The extra record's MDR_RECORD_NO and CHARGE_ORIGINAL are therefore read from that blank new item, not from the existing row. The in-place CHARGE replacement that follows also lands on the new item, so the real row keeps its old charge. Nothing in the branch saves the extra record, and the list gains a stray entry. The fix is to stop replacing the item and to fill the old row's own extra item: link it to the row's RECORD_NO, copy the row's current CHARGE into CHARGE_ORIGINAL before the overwrite, set SOURCE to 5, then save it explicitly. Writing to the old item keeps the row's record number and date, which the following comment relies on.

The test books a reservation, deletes every MASTER_DETAIL_RATES_EXTRA row to produce the missing-record case, and then sends a modify at 130.00. It checks that the three nightly rates now read 130 and that three extra rows each hold 110 as CHARGE_ORIGINAL.